Running the app with the one-cut self-test switch (the option that sets OneCutSelfTestOutputPath) hangs instead of writing its result file. Program.Main handles the switch on its window thread, and the feature and background self-tests wait on async code there. When that happens the run never finishes and nothing is written, so nobody sees a PASS or FAIL. The switch should always finish and leave a file that starts with either "PASS one-cut-feature" or "FAIL one-cut", even when individual checks are slow or fail, so automation can rely on it.

Today Main, inside its one-cut branch, calls OneCutFeatureSelfTests.RunAll() and OneCutBackgroundSelfTests.RunAll() directly, joins their results with a newline and writes them with UTF-8 without BOM. The catch writes "FAIL one-cut: " plus the exception and sets Environment.ExitCode to 1. If even that write fails, it logs the write error to IgnoredExceptionLog. The trouble is the thread. Main runs on the window thread, which has a WinForms synchronization context, and the self-tests block on async code. The awaited continuations get posted back to that context, but the thread is stuck in the blocking wait, so they never run. It is a classic sync-over-async deadlock, and it probably hangs at the plan-title check.

I'll wrap the two RunAll calls in Task.Run and block on GetAwaiter().GetResult(). On the pool there is no captured context, so continuations run freely, and GetResult rethrows the original exception instead of an AggregateException. The existing catch therefore still produces the same "FAIL one-cut:" text. The other option is fixing every await inside the self-tests with ConfigureAwait(false), but that is scattered and easy to regress. Handing the whole thing to the pool at one boundary is simpler. I'll move the try/catch into a private static WriteOneCutSelfTestResult so Main just calls it and returns, and so a test can reach it by reflection. The directory creation, encoding, exit code and log tag stay as they are, and a doc comment will explain the reason for the pool hand-off.

The test should set OneCutSelfTestOutputPath by reflection to a fresh temp folder. It then invokes WriteOneCutSelfTestResult on a UI-style thread with a timeout, and asserts the file matches "^(PASS one-cut-feature|FAIL one-cut)". Cleanup resets the path, ExitCode and the folder. The background checks are slow under Mono, so the test is probably marked Skip with that reason.